When a user's preferences file has been edited by hand and an XML comment sits inside a preference group, changing that group's value, saving and reloading must still work. The new value should persist, and the comment must not break the update, be treated as a child preference, or cause real child entries to be lost.

Preference files are XML, and people do edit them by hand, so a comment such as one inside a group element is realistic. UserPreferences.GetCurrentPreferences loads the file, GetPreferences("group") returns the group, and UpdatePreference followed by Save writes it back. I suspect the update or child enumeration walks every child node and assumes each is an element. A comment node would then either throw, get counted as a child preference, or cause the real entry child to be dropped. I still need to look at how UpdatePreference and GetAllChildPreferences treat non-element nodes before deciding whether anything beyond a test is needed.

The test I want writes a comment.prefs file under ClientTestEnvironment.DataFolder with one comment and one entry inside the group. It changes "key" to "b", saves, and reloads with ReloadCurrentPreferences so the result comes from disk and not from the cache. It should pin down two things. The attribute value "b" survives the round trip, and GetAllChildPreferences yields exactly one child whose Type is "entry". That second check catches both a comment being counted as a child and the entry being lost.